The map window misbehaves when the program runs under Mono. The custom aircraft icon placed beside the program is never found, because its path is built with a Windows backslash. At exit, a tool strip layout error is thrown on the finalizer thread. Separately, the Paint and Trail modes redo a pass over the whole drawn range on every step. And when a GridView selection starts partway through a waypoint, a waypoint marker appears at the selection's first point even though no waypoint is reached there. All of this should work correctly on Mono and Windows, under automated map tests.

The drawing routine now finds the range of SizeValue and BrightnessValue over firstSeg to lastSeg every time it runs, and scales width and brightness to that range. The stated goal is that a piece of path keeps its look while Paint or Trail advances, so the range must cover the whole drawn part, not only the visible slice. But that part only changes when the map is set up: the same routine that fixes firstSeg and lastSeg and computes the lat/lon box. Walking every point again on every animation step is wasted work that grows with the track length.

I will hold minsize, maxsize, minbright and maxbright as fields and fill them inside the existing loop over firstSeg to lastSeg, next to the box calculation. The range values must be taken before the Continue For that skips points without a fix. The old loop in the drawing routine included those points, so the scaling stays the same. I could cache the values lazily in the drawing routine instead, but that would need an invalidation flag. Tying them to the setup routine means they are reset exactly when the range changes. One thing to check is that the drawing routine never runs before the setup routine has filled the fields. If it did, the fields would still be zero and the scaling would be flat.

The waypoint list currently adds a point whenever its WP differs from the previous point's, and it always adds the first drawn point when its WP is not "0". So if the user selects rows in GridView partway through a leg, the selection start gets a marker for a waypoint that was reached earlier. Comparing with the real previous track point, and keeping the first-point exemption only for index 0, marks only the points where the waypoint actually changes. When the range starts at 0 nothing changes. Index i - 1 stays valid, because i is only above 0 when the exemption does not apply.

Under Mono, the trail length combo box lives in a tool strip host. When the program ends, that host's finalizer disposes the box, and the tool strip then runs a layout that throws on the finalizer thread. I will add an explicit constructor that calls InitializeComponent and then GC.SuppressFinalize on tscbTrailLength. Since the form is hidden rather than closed, the box lives as long as the process anyway, so skipping its finalizer loses nothing. I have to make sure the designer file does not already declare a Sub New, or the two would clash.

LoadCustomIcon joins Application.StartupPath and the file name with a literal backslash, which fails on Linux. Combining the two with IO.Path.Combine fixes this on both platforms.

The new test helpers load a sample flight into a log tree and open the map for the whole track with no background. They can read a screen point through ToScreen and check the alpha of pbCourse at a track point. Tests should check that the path keeps its pixels and width for a point whether it is drawn in Paint mode at an early step or at the end. They should also check that a selection starting inside a waypoint leg gets no marker at its start. If an aircraft icon test is feasible, it should confirm that CustomIcon.png beside the program is loaded. The helpers also write a custom map image with a world file, so the custom background path can be covered as well.